Three problems in the engine manager. Include searches across several engines can return more results than the requested `top`, although each engine honours that limit on its own. Moving the last engine down throws instead of doing nothing, as documented. The helper that takes a file name from a path only splits on backslashes, so on Mono/Unix a path like /home/x/a.mem comes back whole. Fix all three so results, engine ordering and engine names behave consistently on every platform.

`GetIncludeSents` gathers each engine's results into one array and calls `RemoveRepeatSents`, then returns. Each engine trims to `top` on its own, so several engines together can exceed it. The match search already merges and cuts, and the manager probably has a `GetTopSents` helper for that. I'll call it after deduplication but skip the sort, since include results are not ranked by similarity. I need to check how `GetTopSents` treats `top` of 0, which per-engine means "no limit". I'll also update the comment that says include results are not trimmed. A test should search two engines with overlapping hits and confirm the count never exceeds `top`.

In `MoveDownEngineByIndex`, the guard's upper bound only rejects `index >= Engines.Count`. The last index passes, and `Engines.Reverse(index, 2)` then reaches past the end of the list. Tightening the bound to `Engines.Count - 1` makes moving the last engine a no-op, which matches the remarks.

The file-name helper uses only `LastIndexOf(@"\")`. I'll take the larger of that index and the index of `Path.DirectorySeparatorChar`. On Windows both are backslash, so behaviour there is unchanged. The rule that a separator at position 0, or no separator, returns the name unchanged stays as it is. Tests should cover a forward-slash path, a backslash path, and the last-engine move.